The player reference in the PlayerChild component is stored in a private field with the abbreviated name `plyr`. It is used throughout the crash handling: making the player's collider a trigger and switching which child objects are visible. The shortened name makes this code harder to read and search. The field should have a clear, full name everywhere it appears. Gameplay behaviour must stay exactly the same.

PlayerChild keeps a private GameObject field, `plyr`. `Start` fills it by looking up the object tagged "Player". The crash path uses it twice. It sets the player's CircleCollider2D `isTrigger` to true, which stops further physical pushes. It then deactivates children 0 and 2 through 5 and activates child 1. The abbreviation forces readers to decode it and stands out next to readable names like `isScoreAdded`. The sibling field `sndMgr` is also abbreviated, but I'm keeping this change to the player reference.

The field is private, so renaming it to `player` cannot affect other scripts or Unity serialization. A private non-serialized field isn't saved in scenes or prefabs, so no inspector data is lost. The tag lookup, `GetComponent`, the child indices and the order of the `SetActive` calls all stay as they are. I only need to replace every occurrence inside this class: the declaration, the assignment in `Start`, the collider line and the six child toggles. I should check that no local variable or parameter named `player` already exists in the collision method, because it would shadow the field. The visible code doesn't suggest one, but the rest of the method still needs a look. The static `adsShow` and other members are untouched.

No test needs new behaviour. A crash in play mode should still make the collider a trigger, show only child 1, play the game-over sound and vibrate. Compiling cleanly confirms no stale `plyr` reference is left.